The CTM report download from the rate controller puts values under the wrong column headers in the exported Excel sheet, so users reading it see numbers that belong to a different field. Each value in a data row should sit under its own header, including the power-range bin counts such as "435-440" and "440-445". Misplaced columns make the report misleading, so this needs fixing.

DownloadCTMReport builds an HSSF workbook from ctm_count rows. The header row and the data rows are probably built separately, with column indexes worked out independently, so when one side has a column the other lacks, every later value drifts one or more cells off its header. The fix is to make the header and the data writer agree on each field's position: cell power, cell efficiency, theoretical power, test average power, quantity, then a percentage column, then two columns that stay blank in this case, then the dynamic bins from floorNum to ceilNum in 5-step ranges. For the percentage I expect test average power over theoretical power, so 441 over 450 gives "98.00%". The exact cause and the meaning of the two blank columns still need a look in the controller before I change anything.

I'd rather derive both rows from one shared ordered column list than patch a single index. Patching would break again the next time a field is added. A test should insert one WT-CTM row with known values and two bin counts (_435_440 and _440_445), then read the bytes back. It should check that cells 0 to 9 of row 1 match the expected strings, with missing cells treated as blank, and that headers 8 and 9 are "435-440" and "440-445", which pins the bins to their own labels.